The store's refresh schedule ignores the minutes part of the configured refresh times. Each time is stored as seconds since midnight. The countdown timer and the "next refresh" label both treat the minutes as zero, so a refresh set for 12:30 shows as 12:00 and the timer fires at the wrong moment. This is true for single-time and multi-time stores alike. Players should see the correct hour and minute, and the refresh should happen when it is configured to.

Every place that turns a refresh time (seconds since midnight, read through Utils.StrToInt from storeData.baseData.time or timeArr) into hour and minute gets the hour as seconds / 60 / 60 and the minute as seconds % 60 / 60. That minute expression is wrong. Taking the value % 60 leaves only the leftover seconds, which are always below 60, and dividing by 60 then always gives 0. So GameUtils.GetNextDaySeconds(hour, min) is always called with min 0. The displayed nextMin, min and m are always 0, which becomes "00" after the under-10 padding. Hours come out right, which is probably why this has gone unnoticed for times on the hour.

The fix is to take the remainder within the hour before converting it to minutes: seconds % 3600 / 60. I considered pulling this into a shared helper, since the same split appears five times: the two timer paths, the two label paths, and the timeArr path. Still, a one-expression fix at each site keeps the change small and leaves the existing structure alone. The +1 second on the timeout and the zero-padding for minutes under 10 stay as they are.

Leftover seconds inside a minute are still dropped, which the existing code already assumes. For times such as 5:00 the result does not change, so the branch noted in the comment about midnight to 05:00 should behave as before. It would be worth checking other callers of similar arithmetic elsewhere in the project. A test should feed, say, 45000 (12:30) and check that the minute is 30, the label reads 12:30, and the timeout matches GameUtils.GetNextDaySeconds(12, 30) + 1. It should also check that 18000 still gives 5:00.